The mode, context and task managers each read and write their JSON state files in their own way. Each has its own serializer settings, its own missing-file and corrupt-file handling, its own logging, and its own directory creation before saving. The mode manager even parses raw JSON nodes and writes an anonymous object. I want all three to load and save state the same way, with one set of rules for naming, comments, enums and failures. Existing state files on disk, including the saved mode, must keep loading after the change.

Today the ModeManager constructor checks whether the state file exists, parses it with JsonNode, and pulls a "currentMode" string. It keeps that value only if it matches a key in Modes. Any exception is caught, logged as a warning, and the startup information log is skipped. SwitchModeAsync creates the directory itself and writes an unindented anonymous object. ContextManager and TaskManager repeat the same pattern with their own JsonSerializerOptions. They differ in small ways: the context one skips comments and serializes enums as strings, and the task one does not.

I will route all three through the shared JsonStateFile helper. First I add comment skipping and JsonStringEnumConverter to its options, so context entries keep their enum-as-string format. Then each manager can drop its private options. For the mode file I use a small private ModeState class with a CurrentMode property. The helper's camelCase naming writes it as "currentMode", and case-insensitive reading still accepts files written by the old code. The slug check against Modes stays, so an unknown or empty value still leaves the default mode in place. The helper returns null for a missing or unreadable file, so the constructor no longer needs its own try/catch and always logs the startup line. Whether the helper logs its own warning on a bad file, and whether it creates the parent directory on save, needs a look before I drop that code here.

Tests should cover several cases: a file in the old compact format still restores the mode; a missing file, a corrupt file and an unknown slug fall back to the default; and a switch-then-reload round trip works, including into a directory that does not exist yet. For context entries, a test should confirm that enums still round-trip as strings.